The socket client has three faults. An idle connection gets reported as an error after about 10 seconds, even though nothing is wrong with it. Messages queued before the connection is established are never sent, and they also block every later send. When one read delivers several complete messages, only the first is reported, and the rest wait until more bytes arrive. I want idle connections to stay quiet, messages queued early to go out once the connection is up, and every complete message in the receive buffer to be reported right away.

The error watcher's else branch sets a 10 second ReceiveTimeout and then calls a blocking Receive with Peek. The idea is that a failed connection throws and the exception goes to ReportError. On a healthy but quiet connection, though, that peek just waits. When the timeout runs out it throws, and the catch reports it like a real failure. I want to peek only after the socket polls readable with Poll(0, SelectMode.SelectRead). That is true when data is waiting, and probably also when the peer has closed or reset, so the peek then returns at once or throws for a real fault. Idle time no longer counts as an error. I am keeping the timeout as a backstop.

The send path has a different cause. ScheduleNewTxWhenIdle uses tx_buffer as a lock. Whoever swaps it from null with CompareExchange owns the send. If a caller queues data before the connect completes, it claims tx_buffer, and then Send returns early because disconnected is still set. That buffer stays in tx_buffer and is never released, so no later call can claim it. I could change Send to release the buffer, but it is cleaner never to claim it while disconnected. So the scheduler checks !disconnected before it peeks, and the connect path calls ScheduleNewTxWhenIdle right after it clears disconnected and starts the watcher. The CompareExchange still makes sure only one sender wins if a user enqueue races with that call. The comment on Send has to stop describing the old stuck-buffer behaviour.

On receive, rx_buffer_control returns a non-positive value when the buffer holds a full message. The code extracts that one message, shifts the remaining bytes forward, and then asks for the next read size. Any second complete message already in the buffer sits there until more data comes in. I am turning the if into a loop that calls rx_buffer_control again after each extraction, and I am updating the trailing comment to match. One edge case worries me: the loop only ends when the callback returns a positive value. I need to confirm that rx_buffer_control returns a positive read size for an empty buffer and for a partial message. If it returned 0 for an empty buffer, the loop would copy zero bytes forever.

Tests should cover three cases. Enqueue a buffer before connecting, connect, and assert the peer receives it, then check that a later message also arrives. Send two complete messages in a single segment and assert both are reported with no further traffic, and that a trailing partial message is kept for the next read. Leave a connection idle for longer than the 10 second timeout and assert that no error is reported, while a peer reset still is.